Recalling a screen preset from the panel does not reject presets at or below the screen/aux preset offset. A slot value of 0, for example, becomes the offset itself. The recall is then judged against the availability entry for slot 0, which no real preset owns. Presets above the maximum are looked up in the availability feedback before they are rejected. Any preset number outside offset+1 up to MAXSCREENPRESET should be refused with "Preset is not available", and the feedback should never be read for such a number.

Today the recall guard in the apply function refuses a preset when AVAILABLE_FB at PRESETINDEX minus SCREENAUXPRESETOFFSET is not set, or when PRESETINDEX is greater than MAXSCREENPRESET. The availability test comes first, so the array is read before either bound is checked. A preset above the maximum is indexed beyond the slots ISVALIDCALLBACK ever fills. A preset equal to the offset, which is what the SCREENPREVPRESET_CMD handler produces for a slot value of 0, reads AVAILABLE_FB[0]. There is no lower-bound check at all. A preset below the offset would give a subtraction result that does not correspond to any panel slot, probably an underflowed or negative index.

I want the bounds checked first and the array read only when the slot is known to be real. That means adding PRESETINDEX <= SCREENAUXPRESETOFFSET as the first condition, keeping the > MAXSCREENPRESET test second, and moving the availability read last, so the short-circuit protects the index. The other option is to clamp or special-case slot 0 in the SCREENPREVPRESET_CMD handler. That would leave the apply function exposed to any other caller, so the guard belongs where the index is computed. The handler's comment, which says a 0 value is checked against AVAILABLE_FB[0], needs to say instead that the preset is refused. The master preset recall guard has the same ordering and lower-bound gap, and the multiviewer recall guard, which already checks the upper bound first, has the same lower-bound gap; both should get the matching treatment.

Both bounds of the accepted range are inclusive. A test should show that offset+1 and MAXSCREENPRESET still recall when they are available. It should also show that the offset itself (slot 0), anything below it, and MAXSCREENPRESET+1 all produce "Preset is not available" without touching the feedback array.